The rate-us test covers "Next time" and "no thanks", but not how the dialog shows up when "no thanks" is offered. In that case a mask is up and the dialog's content stays hidden until the player taps the mask. A test should pin this down so a regression that skips the mask, or never reveals the content, gets caught.

In NextTimeAsksAgainNoThanksWaitsForANewVersion, after the level-4 unlock and a frame, the test goes straight to tapping btn_Nevermore. It never looks at how the dialog presents itself in the "no thanks" case. In that case the content part, GO_Show, starts inactive and GO_Mask sits over it. Tapping the mask reveals the content and hides the mask. The test passes today whether or not that gating works. If the content were already visible, or the mask never cleared, nothing would fail.

I'll extend this test rather than write a new one, since it already reaches the dialog in the state where "no thanks" is offered. Before the Nevermore tap I'll check three things: GO_Show is inactive, a tap on GO_Mask hits (UICamera.Tap returns true), and afterwards GO_Show is active and GO_Mask is not. I'll fetch GO_Show before the tap and keep the reference, so the check is on that same object. The comment gains a note that the "no thanks" content appears on a mask tap. The record and version behaviour checked after that stays unchanged.